The email registration page no longer compiles cleanly. An unqualified `Region` reference is probably ambiguous now, and a using directive for `ProtocolExtensions` looks stale. The page should build again, with `Region` always meaning the registration model's region, so email registration keeps working.

The file imports both `Registration.Models` and `ProtocolExtensions`, along with Xamarin.Forms and the services namespaces. It uses `Region` unqualified. With the other files moving types between namespaces, `Region` probably resolves to more than one type. Also, nothing here probably needs `ProtocolExtensions` any more, or it no longer exists. Before dropping that import I still need to check that no extension method from it is called in this file, because such a call would stop compiling.

I could fully qualify every `Region` use. A file-level alias pointing at `PRIRADEX.bellatia.MobileClient.Registration.Models.Region` is smaller: call sites stay untouched and the intended type is stated once. It only affects this file, so other files with the same clash still need a look. Newtonsoft deserialization into `Region` is the behaviour to pin. A test or build check should show the page compiles and region data still loads as the registration model's type.